The pre-download pass in Baby2Cache stops following its own path after the first entry. Every later URL in the list goes through the caching texture loader instead. The whole list should be handled by the same routine so each missing texture is downloaded and saved locally.

Right now the routine reads the current URL from readFileRang and handles three cases. An empty URL is skipped. A file already saved under localPath with its convertMD5FileName name is also skipped. Otherwise the texture is downloaded with DownLoadTexture(url, …) and, on success, written out with SaveTexture2DToLocal. In all three cases it then continues by calling DownLoadTexture(complete). A comment says this is on purpose, to hand the rest of the list to the caching loader. That means only the first entry goes through this no-cache logic, and the list is finished in a different mode from the one the caller asked for.

I'll make all three branches continue with DownloadToLoadNoCache(complete), which is probably this same routine. The enumerator is then walked one step at a time by one piece of logic, and I'll drop the misleading comment. A failed download still moves on, because the continuation sits outside the result check. I still need to check that the top of the routine advances readFileRang and calls complete when the list runs out, or the new recursion won't end. A test should feed a mixed list of empty, already-cached and new URLs. It should check that only the new ones are fetched and saved, and that complete runs once at the end.